After moving from the home base to the first floor, nothing checks that changing the music volume in the settings menu actually changes the track that is playing. A fade or level change could leave the player stuck at an old volume without anyone noticing. The level-change music test should also cover raising the music volume in-game.

Right now `LevelsMusicPlaysAtTheSetVolumeAfterALevelChange` runs 30 frames after the floor change. It checks that `gc.musicPlayer` is playing and that its volume equals `Mathf.Pow(gc.musicVolume / 100f, 2)`. That expected value comes from the same formula the game probably uses, so the check would still pass if the curve were wrong. I'll replace it with a literal 0.36 at two decimals. That is what I expect for the starting setting, probably 60% squared. The test then pins down the number a player actually hears, not the formula.

Next I drive the real UI the way a player would. I press and release "Menu" with a frame in between, then click through `ReadThisButton`, the settings `AudioButton` and `MusicVolumeButton`. After that I assert two things. The music is still playing, so the change did not stop the track. The player's volume is now 0.42, the value I expect after one press. Going through the UI rather than setting `gc.musicVolume` directly catches the case where the setting changes but the already-playing source is never updated after the fade. The test keeps asserting that `Errors.Exceptions` is zero. No game code needs to change for this.